The private handlers that forward alarm and warning property changes are named `alarmFunc` and `warningFunc`. These names nearly collide with the public `AlarmFunc` and `WarningFunc` callbacks they invoke, and they differ only by case. Readers easily mix up the subscriber with the callback, and the names do not say what the methods do. The handlers should get names that say they relay a notification. Behaviour must stay exactly the same. This fits the naming cleanup going on elsewhere in the resolver.

Right now two private methods receive `PropertyChangedEventArgs`. Each checks whether `e.PropertyName` is a key in `Alarm2ID` or `Warning2ID`, and if so it calls the public `AlarmFunc` or `WarningFunc` delegate with the mapped ID and the property name. They are registered per key through `CommandsManager.SetUpdateDelegate`, after a `DeleteUpdateDelegate` call that guards against double registration. A later teardown loop unregisters them with `DeleteUpdateDelegate`. The only problem is the names: `alarmFunc` and `AlarmFunc` differ just by the first letter's case. That makes the code hard to read and easy to get wrong, for example by passing the public delegate where the handler was meant.

I'll rename them to `NotifyAlarm` and `NotifyWarning`, which say what they do: they notify listeners of a state change. Renaming the public `AlarmFunc` and `WarningFunc` would also remove the clash, but those are probably used by callers outside this class, so I'll leave them alone and change only the private side.

Every place that uses the handlers must change in the same step: the delete-then-set pair in the registration loop and the delete in the teardown loop, for both alarms and warnings. Delegate removal compares the method and the target, so registration and removal have to name the same method. If one call site is missed, the build fails, because the old method name no longer exists. Other files get related renames like `del` to `cmds`, but nothing there touches these handlers. A test should check that after registering, changing an alarm key's value calls `AlarmFunc` once. It should also check that after teardown, nothing fires.